The cross-company access grid, where administrators see and edit which companies each employee may reach, has no coverage in our server-service tests, even though other domain services in the same test class do. A regression in the role service's queries or operations, such as losing the employee or company name joins, dropping the active-only filter, or losing the update path or the bulk access operation, would go unnoticed until someone opens the screen. I want a test that locks down the shape of what this grid reads and the operations it relies on.

The test class already follows a pattern for other domain services. A private context subclass is tagged with the Sql2008Provider attribute and built against NamedDatabase. A thin service subclass overrides CreateDataContext to return that context. Tests then call InRequest and inspect the generated SQL through GetCommand(...).CommandText, without executing anything. JobExpenditureHourContext is an existing example. The role domain service, which backs the cross-company grid, is not wired into this setup yet, so nothing checks it.

I'll add a RoleContext deriving from RoleDataClassesDataContext, using the same provider attribute and NamedDatabase constructor. I'll add a RoleService deriving from RoleDomainService that exposes its context. This needs a using for WorkBook.Server.Services.Roles. I'm mirroring the existing helpers rather than building a mock or a real database fixture. That keeps the test consistent with its neighbours and avoids touching data.

The test has two halves. The first uses DomainServiceDescription to pin the service's contract. GetEmpComp should be a query whose associated type is EmpComp. There should be an Update submit method for EmpComp. setCrossCompanyAccessMultiSP should be an invoke operation returning void. These are what the client grid binds to, so a rename or signature change would break it silently.

The second half checks the SQL. GetEmpActive should read from [dbo].[Emp], filter on IsActive = 1, and order by EmpName. For GetEmpComp, projecting EmpNames.EmpName, CompNames.CompName and AllowJobAccess should produce joins to Emp on EmpId and to Comp on CompID. That proves both association names still map to the right keys.

I'll assert on substrings such as "FROM [dbo].[EmpComp] AS [t0]" and the join clauses, not the whole statement. The join keyword and alias order could shift with unrelated model changes. The aliases [t1] and [t2] do depend on projection order, so the select stays in a fixed order. The Comp key casing, CompID versus the EmpComp column CompId, should match the mapping. I still need to confirm that against the dbml before relying on it.